The game pages in the web site project spell out namespaces that their using directives already import, for example System.Convert, System.DateTime, System.EventArgs and System.Web.HttpUtility. This is inconsistent and clutters code that is hard to read already. The goal is to drop the redundant qualifiers across these pages so the code reads uniformly, with no change in behaviour.

In the chat admin user list page, pageSize is set with System.Convert.ToInt32 on siteVo.MaxPerPage_Default. The paging linkURL is built with System.Web.HttpUtility.UrlEncode on key and gamecn. Elsewhere, sibling game pages fully qualify DateTime, EventArgs, Exception and the BralaRia.ClassManager BLL and Model types, while other lines in the same files use short names. Nothing is broken. The noise only makes the paging and link-building logic harder to scan. So I will shorten the names and leave the expressions, arguments and string concatenation exactly as they are.

The one thing to check is name resolution. Convert and HttpUtility have to resolve through existing usings (System and System.Web), and nothing in the BralaRia namespaces should shadow them. I probably need to confirm that the file imports System.Web, and that no local type named Convert exists. The shortened BLL and Model names in other files also depend on their usings. Since the change is purely syntactic, the test is a clean build, plus a check that the paging links and page size come out the same as before.